The XML doc comments on the public CosyVoiceSpeechSynthesizer class point to internal design-document sections and requirement IDs, such as "design §6.5", "D-05/F-5", "§5.5/§5.6" and "AC-7". Users reading IntelliSense or generated API docs have no access to that document, so these references are noise and leak internal planning vocabulary. The comments on the class, StopAsync, CancelAsync and BuildRunTaskPayload should read cleanly on their own. Their real meaning must stay, and behavior must not change.

The summaries on CosyVoiceSpeechSynthesizer mix two kinds of content. One is useful description: it is a duplex streaming synthesizer over the generic function protocol, with the lifecycle StartAsync → SendTextAsync → StopAsync. StopAsync throws StateInvalid when the state is neither active nor stopped, CancelAsync drops the session, and BuildRunTaskPayload turns the validated option list into parameters. The other is parenthetical traceability tags pointing at a design document. The tags mean nothing to a consumer of the SDK, and they will go stale as the document changes.

The fix is to strip only the tags and keep every sentence's substance. In the class summary, "design §6.5" goes and the clause "参数名可插拔" stays, minus "design D-05/F-5". In StopAsync, the see cref to DashScopeErrorCode.StateInvalid must stay intact, because it is the useful part and it is checked by the compiler. CancelAsync keeps "会话即丢弃", and BuildRunTaskPayload keeps "校验清单→parameters". I considered rewording the comments more broadly, but that risks drifting from what the code does. Minimal deletion is the honest edit. Moving the references into non-doc // comments would keep the internal coupling, so I drop them instead.

Nothing executable changes, so no test covers this. The check is that the build still resolves the cref with no new doc warnings. A search for "design" and "§" would probably find similar tags in other speech or realtime classes. The request names only this file, so those can be a follow-up.